The tutorial setup in TutorialManager builds its sequence of steps in a local list named `_temp`, and then assigns it to `TutorialActions`. The name says nothing about what the list holds, and the underscore prefix makes it look like a field. The same kind of placeholder naming (`temp`, `temp2`, `dict`, `hashtable`, `goObj`) turns up in other gameplay and overlay classes. These locals should be renamed so that each name says what it holds. The tutorial sequence, the other classes and all runtime behaviour must stay exactly as they are. The point is to make the code easier to read and review.

In the TutorialManager initialisation, the method sets `instance` to null and creates a local `List<TutorialAction>` called `_temp`. It then appends the tutorial steps in a fixed order, in three groups. Each group is a SpawnElements action with a three-lane element pattern, a ShowOverlay action with a lane position value, and a WaitChangeLane action with a target lane. The list is assigned to `TutorialActions` and `Step` is reset to 0. The logic is fine. Only the name `_temp` is the problem. It hides intent, and the leading underscore reads like a member-field convention, so a reader could take it for class state.

I'm renaming it to `actions`. That fits, because it is exactly the collection that becomes `TutorialActions`. I considered adding to `TutorialActions` directly instead of using a local. I'm not doing that, because it changes when the property is written and what it points to partway through setup, and I want a rename with no behaviour change. The constructor arguments, their order, and the `Step = 0` reset all stay untouched.

This fits a wider cleanup of the same kind in other classes. There, `temp` becomes `pulse` in PurchaseOverlay. In ToolOverlay, `temp`, `temp2` and `temp3` become `buttonRect`, `leftRect` and `rightRect`. `dict` becomes `challenge` in ChallengeManager, `hashtable` becomes `challenges` in Challenge, and `goObj` becomes `element` in LevelGenerator. Every rename is local to its method, so nothing outside those methods is affected. I don't need to worry that an occurrence in scope is missed, since the compiler will catch a leftover reference. There is no new behaviour to test. The useful check is that the tutorial still produces the same ordered list of nine actions with the same values, and that `Step` starts at 0.